A rule-based model can declare simulation rules in its definition. When such a model is deployed and a simulation is run on its worker, those rules never execute: the worker only ever processes incoming messages. Models written purely as rule definitions therefore cannot take part in simulations in any useful way. A deployed model's simulation rules should run on every twin at each step of a simulation. Once the simulation stops, the worker should process real messages as before. An end-to-end test should prove this for a model whose simulation rule counts the steps of a run.

Today the rules-engine worker's Startup reads the model name and always calls AddRuleBasedDigitalTwinModule with the rule-based model and the rule-based message processor. Nothing looks at the definition's SimulationRules, so no simulation processor is ever registered for a rule model. A simulation over that worker can start, step, pause, resume and stop, but no per-step logic runs on the twins. That is the gap. The existing end-to-end test only checks the status transitions and that messages are processed afterwards, so it never noticed.

My approach is to read the definition from the rules-engine cache at startup. If it has at least one simulation rule, I register the model through AddSimulationModule with RuleBasedTwinSimulationProcessor alongside the message processor. Otherwise it stays on AddRuleBasedDigitalTwinModule. I could register every rule model as a simulation module, but models without simulation rules should keep the exact path they have now, with its AI metadata entry and everything else.

The catch is inside ModulePackage. Its AddSimulationModule assumes a plain model: it builds the twin cache with DefaultModuleSerialization and derives the widget and CSV schemas by reflection over the model type. A rule-based model has no meaningful reflected properties, so it would lose its serializer and its schema. The worker has to set IsRulesBasedModel before calling AddSimulationModule, and that method has to branch on the flag. For a rules-based model it uses RuleBasedModuleSerialization and takes both schemas from observer.BuildRulesBasedModelSchemaInfoForWidgetsAndCsv, passing false for the widget schema and true for the CSV one. Plain simulation models keep the default serializer and reflected schemas, and the comment there needs updating to say so. I should probably also check whether anything else inside AddSimulationModule behaves differently once the flag is set.

On edge cases, a definition that is missing from the cache, or has a null or empty SimulationRules, falls back to the rule-based module. The null-conditional check handles both. The flag is set only on the simulation branch, because the other registration path presumably manages it itself.

For the test, I add a TickingCounter definition. It is the Counter model with a Ticks number property and a simulation rule "DO Ticks = Ticks + 1". DeployCounterAsync gains optional definition and csv parameters, and the defaults keep the current model and "Id,Count\nc1,1\nc2,2\n" so the other tests are untouched. The simulation test deploys TickingCounter with Ticks starting at 0 and runs the simulation. After Stop, it reads the final state and computes the expected number of steps as the seconds from the start time to currentTime plus one, since the TimeInterval is 1 and the rule runs at the start time as well.

The test then asserts that both c1 and c2 have exactly that Ticks value. That pins down that the rule ran once per twin per step: never skipped and never doubled across pause and resume. The existing check that c1's Count reaches 11 after posting amounts stays, so it still proves message processing resumes once the simulation has stopped.